The settlement and order-taking interaction class does not get its order service, dialog container, dish list or order refresh from the main window that hosts it. It reaches them through members of its own, so the payment and service-fee actions are not tied to the hosting window. The class should be built for that window and use only that window's service, dialogs, dish list and refresh. This keeps cash payment, gift-card payment and service-fee changes working on the order the operator sees. The payment methods passed into these actions should also use the current payment type.

Today `OrderDishInteractive` works through `this`. `CashPay` builds a `CashPayParamVModel` from `this.Service.OrderLogic.TotalObligationAmount`, calls `this.Service.CashPay` and then `this.RefreshOrderDishes()`. It sets `forceAutoCheckout` only after the refresh. The gift-card flow opens its search, select and pay dialogs through `this.Container.AlertDialog`. The service-fee methods call the service, refresh, set `isSuccess` and redraw through `this.DishInteractive.ContainerStateHasChanged()`. In every case the service, container, dish view and refresh are members the class reaches on itself, not the form's own objects.

What I want is for the class to be given its hosting `AppMainWindowForms` when it is created. It should then use that form's `Service`, `Container`, `DishInteractive` and `RefreshOrderDishes`, so every action works on the window that owns the order. A primary constructor, `OrderDishInteractive(AppMainWindowForms amwf)`, forwards `amwf` to `BaseOrderDishInteractive(amwf)`. That keeps the class body small and lets each method say `amwf.Service` and so on. I also considered keeping the `this.*` members and having the base class pass them on to the form. The code invites that, because the members already exist. But it would leave the link to the form hidden. Naming `amwf` directly makes the dependency visible at each call site, and the base class still gets the same form.

The class is partial and spread over several files: dish discount, slash and cohere actions, member login, coupons, and more. Each of those also has to switch from `this.Service`, `this.Container`, `this.RefreshOrderDishes` and `this.DishInteractive` to `amwf`. Only one part may carry the parameter list. The others can keep repeating `: BaseOrderDishInteractive, IAsyncDisposable`, and that base class has to match across the parts. `BaseOrderDishInteractive` must accept the form in its constructor, and every place that creates an `OrderDishInteractive` must now pass the window. The payment parameters of `CashPay`, `GiftCardPay` and `GiftCardPayWithLogic` move from `BiPaymentPatternInfo` to `Payment`. Callers need to pass that type, and the service's `CashPay` overload probably has to accept it too; that still needs a look. This file also picks up the usings its types need, and drops the `Models.Entitys` one.

Behaviour should stay exactly as it is apart from where the objects come from. The cash amount is still the full outstanding obligation, with `IsForPreparePay` false. The refresh still comes before `forceAutoCheckout = true`. An empty or null gift-card pick still returns with no payment. In `GiftCardPayWithLogic`, the code reads `isSuccess` after the dialog closes, but this method never resets it. It also scrolls to `payParam.OrderItems.FirstOrDefault()` using a `payParam` it never assigns. Both behave just as before under the new wiring. I am not changing them here, so nothing should accidentally depend on the move.

The service-fee methods keep their order: service call, refresh, `isSuccess = true`, redraw. `CreateServiceFeeOfToOrder` still takes the order id from the form's current `OrderLogic` rather than from the caller. Removing a fee still goes by fee id alone.

Tests should pin a few things down. Constructing the interactive with a given form routes `CashPay` to that form's service, using that form's `TotalObligationAmount`. The refresh happens on that same form before auto-checkout is flagged. A cancelled gift-card search makes no service call. Adding, removing or pausing a service fee refreshes and redraws the owning form's dish list. Two forms with separate interactives should not affect each other's orders.